The scan table window from Environment Scan opens empty. Its load handler does nothing, so the user sees no levels after a scan. It should show one column per group, with the last column labelled "User", and one row per channel. Each filled cell should give the level measured at that channel's frequency. That lets the user pick a clean channel.

Today EScanList_Load has an empty body, so RfdataGridView stays blank. The form already holds everything it needs: FreqTbl indexed by [bank, group, channel], MaxChn by [bank, group], _MinFrequency per bank, and rflev with one raw reading per 25 kHz step from the bank's minimum. IntTodB turns a raw reading into a display value. The double-click handler reads the column index as the group, so the layout has to be one column per group, Max_Group columns in all. The final column is headed "User" and the others "Group1" onward. The row count is the largest MaxChn for the current Bank.

Groups have different channel counts, so I only fill rows below MaxChn[Bank, group] and leave the rest empty. The grid has to be read-only, with no user add or delete rows and no sorting. An extra new-row line or a sorted column would break the mapping from cell position to group and channel. The rflev index is (FreqTbl - _MinFrequency[Bank]) / 25. This assumes every table frequency lies in the band, which probably holds given how the table loads, but it is worth checking. A test should open the list on a known table and check the headers, the row count, and one cell's dB value for a known group and channel.